The method that builds the conjugation tabs, one per tense, is hard to read and risky to touch. The state it carries between loop iterations has names like `ama`, `aus`, `aus1`, `alas` and `r_abstand`, and its counters are `bb`, `r_abstand2` and `anna`. None of these say what they hold. The comments have to explain each one, and it is easy to mix up the previous tense with the saved participle/gerund data. Please give these variables names that describe their role, so the pairing logic for the GENERAL page can be followed. Behaviour must stay exactly the same.

The loop over `tabTenses` builds one tab per tense. Some of its state is carried from one iteration to the next. `ama` holds the previous tense's name, set at the very end of the loop body. The GENERAL block uses it to decide whether GERUNDIO and PARTICIPIO are adjacent. `aus`, `aus1`, `alas` and `r_abstand` are saved after that block. They hold the previous tense's name, its P1 form, the regular ending `regular.P1`, and its `IsIrreg` sum. The GENERAL layout reads them: `aus1` becomes the second form's label, `aus` with an optional star becomes the grammar heading, and `alas` becomes the "-" ending cross-check label. `bb` counts iterations, and the free-version condition near the end reads it.

The problem is only readability. The comments already carry all the meaning: "`r_abstand` is the IsIrreg sum of the previous form", "`bb` counts the tabs built so far". That is a sign the names themselves should carry it. So I am renaming. `ama` becomes `previousTense`. The four saved values get a shared `paired` prefix: `pairedTense`, `pairedForm`, `pairedEnding` and `pairedIrregular`. That groups them as one snapshot meant for the partner tense. `bb` becomes `tenseCount`. I am fixing the comment too, since the loop counts tenses, and `tileRow`/`tileCol` already use "tile" for something else.

I am not pulling the saved values into a small struct or tuple, or turning the pairing into a lookup over `tabTenses`. The ordering constraint is subtle. `previousTense` is written at the end of the iteration, and the paired values are written just after the GENERAL block. The comment says "These assignments must stay after the GENERAL block." Restructuring would risk changing which iteration sees which values. Plain renames keep every read and write exactly where it is.

Inside the GENERAL block there are two more unclear names. `r_abstand2` is `RowDefinitions.Count - 1`, so it becomes `lastRowIndex`. The loop variable `anna` walks row indices, so it becomes `rowIndex`. Giving these clear names makes one thing easier to see. The loop calls `RemoveAt(rowIndex)` while increasing `rowIndex` and comparing against a bound that was fixed before the loop. Each removal shifts the later rows down, so the loop may not drop the rows the comment describes. That probably deserves its own look and its own change, separate from this rename. `ausGrammar` is a local in the block and is clear enough once its source is `pairedTense`, so I leave it.

Every use has to change together. That means the declarations, the GENERAL condition, the `pairedForm` label text, the `pairedIrregular == 0` star check, the `pairedEnding` cross-check label, the save block, the `tenseCount > 3` condition, and the final `previousTense = r.Name`. The comments that mention the old names in backticks need updating as well, or they will point at names that no longer exist. I am not renaming `v_gt_Aus_Pro`. It is a message string and not part of the pairing state, and it can be handled on its own if wanted.

Since nothing should change at runtime, a test should pin down the current output. Build the tabs for a verb whose tense list puts PARTICIPIO and GERUNDIO next to each other, in both orders. Check that a GENERAL page appears, with the first form's P1, the partner's P1 as the second label, the star only when the partner is regular, and the ending label when the cross-check preference is on. Also build with the two tenses not adjacent and confirm no GENERAL page. Finally, check that the tab count and the tabs replaced in the non-Pro build match before and after the rename.